The "no error" check after a network request is written differently across the client. Most screens, the diary panel included, compare `con.errorType` against `Connect.ErrorType.NONE`. Others use `ErrorType.NON`, `ErrorType.FREE`, `ErrorType.ERROR_NONE`, `ConnectConfig.ErrorType`, `ConnectContainer.ErrorType` or `ErrorTypeID.NONE`. These don't match the connection class's error identifier, `Connect.ErrorTypeID.None`, so the checks need to line up with it. Every screen should stop its coroutine on a failed request and carry on when the request succeeds, with the same test used everywhere.

In the diary panel, every coroutine that talks to the server follows the same shape. It waits while `con.isActive` is true, then compares `con.errorType` with `Connect.ErrorType.NONE` and does a `yield break` when they differ. There are eight of these checks in the file. They don't match the identifier the connection class exposes, which is `Connect.ErrorTypeID` with a `None` member. The same mismatch turns up elsewhere in other spellings: `NON` in the session check and shop info, `FREE` in the quiz panel, `ERROR_NONE` on my page, `ConnectConfig` and `ConnectContainer` prefixes in the debug and result screens, and an upper-case `NONE` under `ErrorTypeID` in the asset bundle code.

The fix is to point each check at `Connect.ErrorTypeID.None` and leave the logic around it alone. The wait loop stays, the early `yield break` stays, and everything after it runs only when there is no error. I could add a helper such as a `con.HasError` property to hide the comparison. That would be a new API spread through many screens, though, when the only thing wrong is the name. A direct rename keeps each coroutine readable and keeps the change mechanical. For this file that means only the eight enum references change, with nothing else touched.

Other files need matching work. They need the same identifier swap, and the result screen can drop its `using UdonUtil`. The rhythm game and login screens also refer to renamed members, `RHYTHMGAME_10COMBO` and `TUTORIAL_ID.MYPAGE`, and login switches to `ContainsKey` for its JSON check. I still need to search the rest of the project for any leftover old-style enum names. To test, each converted coroutine in the diary panel should stop early when `errorType` is anything other than `None`, and should go on to read the response when the request succeeds.